In the command-line handler, the local variable that holds the parsed -productkey argument is named `live`. The name says nothing about what the variable holds, which makes the activation logic harder to follow. It should be renamed to match the -productkey switch, with behaviour unchanged.

Right now the handler builds an `Argument` for "-productkey" and stores it in a local called `live`. It then passes that local to `Parser.Parse` with the other arguments. Later it checks `live.Specified & activate.Specified` and builds a `ProductKey` from `live.Value`. Nothing ties the word "live" to product keys, so a reader has to trace the constructor string to learn what it is. I'll rename it to `product`, which matches the switch name and sits naturally beside `license`, `activate` and `update`. I don't want a longer name like `productKeyArg`, because `productKey` is already used just below for the constructed `ProductKey`. Something that close invites confusion.

This is a pure rename inside one method, so I only need to update every reference. Those are the declaration, the `Parser.Parse` call, the condition and the `ProductKey` constructor call. I should also search the rest of the method for any other use of `live` that would otherwise break the build. The argument order passed to `Parser.Parse` must stay the same. The condition and its existing comment are left as they are. A test should confirm the behaviour is unchanged: supplying -productkey with a value together with -activate still reaches the activation path with that value, and leaving out either switch does not.